When several food-court cards are paid in one multi-card request and one of them has no open transaction, the call fails, but cards earlier in the list may already have been charged. A multi-card payment should charge every card or none.

The multi-card pay routine splits szListCardNo and szListPayAmount and works through the cards one at a time, looking up each card's open FC_TransactionFront row. Nothing ties those steps together. If a later card fails, the request reports -1, but rows already written for earlier cards stay in FC_CardHistory. That is a partial payment the caller cannot see. I could check every card before charging any of them. A database transaction is the better fix, though, because it also covers failures in the middle of the loop. So I start a transaction before the loop, commit after it, and roll back in the catch block.

I still need to check that the "no open transaction" path actually reaches the catch block, probably by throwing, so the rollback runs. The test reuses the existing fixture. It pays C1301 together with an unknown card, C1399, using amounts 30 and 50. It then asserts iResultID is -1 and that the TranAmount sum for U1301 is still 70, which shows the first card was not charged.